Several feed tests build a NetMQ message by hand, appending the topic and then a raw byte payload, instead of using the shared test helper. The helper only accepts a data file name and always gzips the file. Tests should be able to build a message from a topic and any payload in one call, so the setup stays short and consistent across tests.

Right now TestServices.Message takes a topic and a data file name. It reads the file from the Data folder, gzips it, and returns a two-frame NetMQMessage. Any test that needs a payload not taken from a file builds the message itself. In BisonFeedTests the notGzip case appends the topic and then raw, ungzipped bytes, on purpose, so the error path gets exercised. TurboFeedTests does the same thing with an inline gzipped table. That repetition is also the only reason TurboFeedTests imports NetMQ.

I'll add an overload that takes a byte array payload. The file-based overload will delegate to it, so the framing lives in one place. The helper must not gzip the payload again, because the notGzip test relies on non-gzip bytes reaching the parser. The topicOnly message stays hand-built, since it has a single frame. The assertions stay the same, and they still pin down the error on a missing payload and on a payload that isn't gzip.